The Mars car keeps hunting the hero after it drives out of view. Its player-seeking routine keeps running, so it can start moving again off screen, and coming back into view stacks a second routine on top. It should stay put out of view and resume only when seen.

Right now OnBecameInvisible only sets deltaX to zero, which halts movement and probing in Update. The LookPlayer coroutine is not stopped, though. It keeps looping on its 0.5-second waits, and at the end it restarts itself. It probably sets deltaX again while the car is invisible. When the car becomes visible, StartCoroutine(LookPlayer()) runs again, so two or more chains can then be alive at once. The comment claiming the chain "restarts itself after leaving view" describes that as intended, and that is misleading.

I'll call StopAllCoroutines in OnBecameInvisible next to deltaX=0, and rely on the existing start to begin a fresh chain when the car is seen again. I prefer this to threading a visibility flag through LookPlayer's loop, because a flag still leaves stale chains waiting. I still need to check whether any other coroutine on this behaviour would be cut off by this. Both comments need rewording. The test should drive the car out of view, step a while, check its x hasn't changed, then bring it back into view and see it move again.